In multiplayer races and time trials that use a custom sun position, leaving right after entering a nickname (before the race gets going) swings the world's sun to a stale saved rotation instead of leaving it where it was. The sun should stay at the world's own position when a player backs out at the nickname step. This applies to both race and time-trial modes.

On exit, both RaceControllerMultiplayer and TimeTrialControllerMultiplayer invoke the exit events. Then, whenever sunTransform is set and customSunPosition is true, they set the sun's rotation from worldSunPosition. That value is probably only captured once the race proceeds past the nickname step, when the custom sun is applied. So if the player exits while state is still GameState.ENTERED, worldSunPosition was never saved for this attempt, and the "restore" writes a default or stale rotation over the real world sun. I'll guard the restore with state != GameState.ENTERED in both controllers, since at that step the race never touched the sun and there is nothing to restore. Capturing the sun earlier is the other option, but skipping the restore is narrower and leaves the later-state exits as they are. The timeCycle handling that follows in the time trial stays as it is.

For tests, I'll enable customSunPosition in the existing race retry test and assert that after the first attempt's exit the sun's x euler angle stays between 50 and 51. I'll also add a time-trial test that enters, starts, submits the nickname, exits, and checks the same range. The retry test should still check that the second attempt fills the room and counts down.